The size and UV setup for the filleted cone/cylinder primitive in ExtendedPrimitives uses local variables with opaque names like k1, k2, g1, g2, vg1 and vg2. Anyone maintaining the fillet geometry has to work out from context which value is the top height, which is the largest fillet radius that fits, and which vector is a fillet's UV size. The code should say what each value means, and the mesh and bounds must stay exactly as they are now. Similar cryptic names elsewhere in the project are being cleaned up at the same time.

OnChangeSize builds the profile of the shape from two points. top sits at (TopRadius, Height, 0) and bottom at (BottomRadius, 0, 0). The Y values are held in k1 and k2. The angle a comes from Atan2 of the height over the radius difference, and bisector vectors are computed for each fillet. g1 and g2 are then used as upper limits when clamping BottomFilletRadius and TopFilletRadius, after each has already been limited to Height / 2. k1 and k2 appear again when the method encapsulates the bounds corners at 1.1 times each radius. In OnChangeUV, vg1 and vg2 are the UV extents of the top and bottom fillets. Each x is rMax times r360. Each y is the fillet arc Length times the clamped radius. They feed the Matrix2d passed to SetMapParams, and offsetY is stacked from them.

None of these names carries its meaning, and that is the whole problem. k1 is always Height and k2 is always 0, so they are the Y coordinates of the top and bottom profile points. I'll call them topY and bottomY. g1 is BottomRadius times the bisector's y over x, in absolute value. It marks where the bisector from the bottom profile point reaches the axis, so it is the largest fillet radius the bottom corner allows. It becomes maxBottomFilletRadius, and g2 becomes maxTopFilletRadius the same way. vg1 and vg2 become topFilletUVSize and bottomFilletUVSize. vg2 takes its x from vg1, and the new names keep that dependency readable.

I'm renaming rather than inlining. Inlining Height and 0 into the bounds calls and the top/bottom vectors would hide the link between the profile points and the bounds corners. Named locals keep the intent in view. I also won't merge the two clamps into one Mathf.Clamp with a Mathf.Min upper bound. That would change the form of the code in what should be a pure rename, and an argument-order mistake there could alter the clamping. The clamp order stays the same: Height / 2 first, then the geometric maximum.

All of these are method locals, so nothing outside the method sees them. I do need every use covered: the top and bottom vectors, the four Encapsulate calls, both clamp lines, the x of vg2, both SetMapParams matrices, the offsetY initialisation and the offsetY += Height line that subtracts the top UV height and both clamped radii. The trailing whitespace on that offsetY line doesn't matter. The companion renames elsewhere follow the same idea. z, divB_MdivID and vector3 in the fillet center calculation become centerDistance, bisectorAngle and toCenter. The LayerStruct array and element in LevelLoaderManager become chunks and chunk. Those are local too.

Edge cases behave exactly as before because no expression changes. If TopRadius equals BottomRadius, Atan2 still gives a right angle. If a bisector x is near zero, the maximum radius can blow up, and the Height / 2 clamp still caps it first. A zero radius still clamps the fillet to zero.

A test should pin down that behaviour is unchanged. For a few parameter sets it should compare the generated vertices, UVs and ObjectBounds with values captured before the rename: a cone, an inverted cone, a cylinder, and fillet radii larger than Height / 2 and larger than the geometric maximum. Checking the clamped fillet radii for the oversized cases is worth doing too, since that is the logic most easily broken by a slip in the rename.